Callers who want tasks for one operation type, and do not need the operators, still have to pass `loadOperators` explicitly to `GetTaskManagements`. New allocation code wants to call it without that argument. Omitting it should simply skip loading operators, while existing explicit calls keep working.

Today the single-operation-type overload of `GetTaskManagements` requires a `loadOperators` bool. It wraps the type in a one-element list and forwards to the list overload. The new allocation interface code probably calls this overload without caring about operators, so the required parameter forces noise at every call site. The simplest fix is to give `loadOperators` a default of false. Adding another overload without the parameter would mean one more method on a controller whose methods are virtual and may be overridden. A default keeps the signature single and source-compatible. A default value is a compile-time constant baked into call sites, but since false is what callers would pass anyway, nothing changes for explicit calls.

One edge to check is overload resolution. A new `GetTaskManagements(double locationId, int locType)` overload lands on the same partial class. Its shape differs enough (two primitives versus an enum, a nullable double, a delegate and `PagingInfo`) that calls should not become ambiguous. Still, it needs a compile check. It is also worth seeing whether the list overload should get the same default for consistency. A test should pin down that a call omitting the argument returns tasks without operators loaded, matching an explicit false.